The pipe server's user and stroke records carry a lot of data that nothing uses: per-user sort order, write, manager, raised-hand and connection flags, stroke start and end times, and a user-received notification that no one appears to rely on. This dead state makes the protocol handling harder to read and maintain. I want these records cut down to what the app actually needs: colour, tip size, nickname, page and points. Incoming messages must be accepted and rejected exactly as they are today.

Right now, when a user message arrives, `PenUser` gets `SortOrder` from `order` and the four flags from `f[3]` to `f[6]`. It also stores colour, tip size and nickname, records the name in `arr_user_name`, and then raises `UserReceived`. For strokes, `PenDown` opens a `PenStroke` with `StartTime`, and pen-up sets `EndTime` before raising `StrokeReceived`. As far as I can tell, only `Tid`, `Color`, the tip dimensions, the nickname, `Page` and `Points` are read downstream. The rest is written and never read. Before I drop `UserReceived`, I still need to search the solution for any subscriber to it.

I'll remove the unused members and the event outright. Marking them obsolete would keep the noise around for no benefit. I'll leave the parsing and its guards alone, though. `PenDown` should still require `f[2]` to parse as a `ulong` and return early if it doesn't. The user handler should still work out `order` and the tip values the way it does now. That way a malformed line is dropped under the same conditions as before, even though its time or order value is no longer kept. The early return for a stroke with no points stays as well. I want the wire behaviour unchanged and only the stored state reduced.

One page-navigation test asserts `SortOrder` on `GetUser(3)`. That assertion has to go, since the field won't exist. The test should go on pinning the nickname in `arr_user_name`, `TipWidth`, and the received stroke's `Tid`, `Page` and point count. Those checks confirm that parsing a user and delivering a stroke still work without the trimmed fields.